Several things in the catalogue tree go wrong when a project is closed and reopened. User folders sometimes do not come back under their template, so the tables moved into them can't be reached. Tables created under an imported user template do not reappear beneath it. A pasted table does not remember which template node it was pasted under. A newly created table can also show up twice in "My Tables". After reopening, every user table and folder should appear exactly once, in the place it was created, moved to or pasted into.

Start with how user folders get placed when the tree loads. For each folder, I search `listTempletTreeNode` for a node whose `(n.Tag as TempletTable).TempletTableID` equals the folder's `ParentFolderID`. That list holds more than template nodes: folder list nodes carry a `UserFolder` tag. For those the cast gives null and reading `TempletTableID` throws. The empty catch around it then swallows the error, so the folder silently never gets placed. The fix is small: a null-conditional access (`?.TempletTableID`), so non-template entries just compare unequal. I prefer this to wrapping the lookup more carefully or filtering the list first. The comparison is the only place that assumes every entry is a template.

Next is the duplication. In the branch that builds `userNormalNode`, the else path adds the node to `listTempletTreeNode`, and then the node is added again right after `TempletNode.Nodes.Add`. So in the standard tree it is in the list twice. Anything that enumerates that list to build views probably lists the node twice, which fits the double entry in "My Tables". I am dropping the trailing unconditional add and keeping the one in the else branch. I still need to check whether the other branch relies on that trailing add to get into the list at all.

Tables made under an imported user template need two pieces. When pasting, the new `UserTableInfo` gets no `ParentNodeID`, so nothing records where it belongs. I will set it from the selected node. If the node is a `TempletTable`, use its `TempletTableID`. Otherwise take the `ParentNodeID` of the selected user table, so pasting onto a sibling keeps the same parent. When loading, after the folders are placed, I walk the imported-template nodes and hang their tables under them. I find those nodes by `ImageIndex == 20`, and their tag is a `UserTableInfo`. The tables to hang are the non-deleted ones in `m_ListAllUserTable` whose `ParentNodeID` matches that node's `TempletTableID`. Each new child is also pushed into `listTempletTreeNode` so later lookups find it.

A test should create a project in a temp directory and open it the way the main form does. It then pastes a table, creates a user folder and moves a table into it, and creates a table under an imported template. After closing and reopening, each of these should appear exactly once at the expected full path. A new table should also be listed only once in "My Tables".